Code in the Revit extensions turns objects into XML strings by calling `QuadaVan.Revit.Extentions.Utilities.Serializer.SerializeXml`, but reads them back through `QuadaVan.Utilities.SerializationUtils.Serializer`. Persisted cut-outs, opening info and storage entities should be written and read by the one shared utilities serializer. Then storing and cloning go through a single implementation and the Revit-specific helper is no longer needed.

In this openings serialization file, two places write XML through the Revit-side helper. One is the clone path, which serializes `cutOutsToClone` and deserializes it as `PelreLia_CutOuts`. The other is the branch that stores `this` into a parameter with `p.Set`. The clone path already deserializes with `QuadaVan.Utilities.SerializationUtils.Serializer.DeserializeXml`, so one operation uses two classes. I want both directions on the shared class. It should be able to serialize to a string with an `XmlSerializer` built from the object's runtime type and a `StringWriter`, so I add a `SerializeXml` there if it doesn't already exist. The call sites then switch to the fully qualified `QuadaVan.Utilities.SerializationUtils.Serializer` name.

The other persistence classes and the openings data table make the same switch. That includes one that calls the bare `Utilities.Serializer`, which from inside `QuadaVan.Revit.Extentions.CutOpening.PersistenceData` resolves to the Revit-side `QuadaVan.Revit.Extentions.Utilities`. The `QuadaVan.Utilities.Windows` using here is probably unneeded and goes. Output may differ a little from the old helper, for example in the XML declaration, so existing stored strings still need to read back. A test should round-trip `PelreLia_CutOuts` through clone and through the parameter string.